The change-password settings page wraps its success and error toast texts in explicit OneOf union construction. That makes two plain message calls hard to read and pulls in an extra namespace import. The page should show the same messages with simple, readable calls.

Right now the page calls _Message.Success and _Message.Error with OneOf<string, RenderFragment, MessageConfig>.FromT0(...) around a literal string. That is the only reason the file imports OneOf. The message service's content parameter is probably that same union type with an implicit conversion from string, so passing the string directly should resolve to the same overload and build the same T0 value. I'll confirm that conversion exists before dropping the wrapper. If it doesn't, the compiler will flag the call. I'm doing the same kind of cleanup elsewhere: inlining the delete-user error message, removing redundant IEnumerable casts on table DataSource, and folding the menu-data temporary into a single assignment.

The behavior must not change. The same texts appear, _model is reset to a fresh ChangePasswordDto only when result.Code is 200, and on failure the typed values stay. Once both calls are plain strings, nothing in the file uses OneOf, so the using directive goes. A check should confirm that each branch shows its exact message and that the model resets only on success.